The business classes in this module, such as bocc, still wrap every caught exception through the old VSTLError helper. The error-wrapping helper is being moved to its new product-level name, and any call site left on the old name will either stop compiling or keep the old naming alive. Every catch block in bocc, and in the sibling classes that follow the same pattern, should go through the renamed helper. The method name and module name must still be passed exactly as today, so error reports keep identifying where a failure happened.

In bocc, every public and private routine follows the same shape. It does its work inside a Try block, and its Catch rethrows whatever VSTLError(ex, "<method name>", g_modName) returns. That covers IsValid, ValidLimit, fValidateRecAutho, fValidateReceive, the list getters, fIsBranchValid, fIsAcNoValid, fIsInstrumentNoValid, fValidateForBaseType1 and 2, and the commission and posting stubs. The helper takes the caught exception, a literal method name and the module name, and returns the exception to throw. The Finally blocks that release objects like lBranchMaster, lBankMaster, lBillsControl, lAccounts, lClearingBank and lClearingBranch sit outside this concern.

The need is a rename, not a behaviour change. The wrapping helper is taking the name LANVOVEXError, and other classes in the project (bicc, bUsers and several more) are being moved over at the same time. I still need to confirm that LANVOVEXError is defined in the shared error module with the same three-argument signature. I also need to confirm that its return type can still be used directly with Throw, because every call site relies on that.

I could leave VSTLError in place as a thin alias that forwards to the new helper. That would spare me from touching each class. I'm not doing it, because the point is to retire the old name. An alias would let new code keep reaching for it, and the codebase would stay split between two spellings of the same thing. A plain substitution of the helper name at each call site is mechanical and easy to review. It also leaves the argument lists alone, so the method-name strings that end up in error reports stay exactly as they are.

Some call sites need care. fGetCommiPostReturnAmt and sPostAccountingEntries have empty Try bodies, so their Catch can never fire, but they still have to compile against the new name. I keep the method-name literals as they are, including ones that may not match their method exactly. Correcting them would change what error logs report, and that belongs to a separate task. The catch variable also varies between files: bocc uses ex, while some other classes use excp or excep. Only the helper name changes, so each variable name stays as it is. After the edit I search the whole solution for any remaining VSTLError reference, including modules not touched yet. If the old definition is removed, any stray call site fails to compile, and if it is kept, the stray call silently uses the old path.

Beyond bocc, the same substitution applies to the other business classes that share the pattern. I should also check whether any comment, log filter or error-parsing code matches on the old helper's name or its output format. If the new helper formats messages differently, downstream consumers may need a look. That is probably not the case if it is a pure rename, but I should verify it rather than assume.

A test should force a failure inside one of bocc's wrapped methods, for example by making the bank master's GetList throw under fGetBankList. It should then assert that the exception reaching the caller is the one produced by the renamed helper and that it carries "fGetBankList" and g_modName. A second check, a build or reference search, should pin down that no code path in the solution still calls VSTLError.